When the application runs under Mono, the auto-built forms in DaqCentral.Utilities misbehave. Auto-sized flow panels wrap their controls instead of growing, and numeric up/down boxes hide their value under the spinner. The UI should lay out and read correctly under Mono, as it does on .NET.

The helper that builds a FlowLayoutPanel gives it a 1×1 starting size, turns on AutoSize and sets the FlowDirection. It leaves WrapContents at its default. On .NET an auto-sized flow grows to fit its children. Mono instead wraps the children against that tiny starting size, so buttons stack oddly. Turning off WrapContents tells both runtimes the panel should grow rather than wrap. Every panel from this helper is auto-sized, so no caller should need wrapping. Still, I should check callers for any that count on it.

The numeric box helper sets TextAlign to Right. Under Mono the right-aligned text sits under the up/down spinner and can't be read. Left alignment is the simplest fix and works on both runtimes, at a small cost to how it looks on .NET.

The same Mono porting also needs work elsewhere: minimum sizes for docked panels, invoking through the form and not a hidden button, and a CellValueChanged hook for scan-rate recalculation. A manual check under Mono should confirm that button columns stay in one line and that numeric values can be seen.